The data manager's language-dependent loading pass never fills in the achievement, effort-picture and luck-effect tables, so they stay null. Features that read them find nothing. One example is the lucky-cat head that grows when cat food is used in a game. All three tables should be loaded along with the other per-language tables.

Right now the coroutine in TDataMgr checks each table field in turn, for example mData_TrunSlot. If the field is null, it yields on LoadData with the path and the language prefix, creates the Data_ object, and calls LoadJson only when vObject.IsErr is false. mData_Achievement, mData_EffortPic and mData_LuckEffect never go through this step, so code that reads them gets null. I'll add all three in the same form, with the names "Achievement", "EffortPic" and "LuckEffect", placed just after TrunSlot. They go before the comment that marks where the property setters take over. The field-based style still applies at that spot, so there is no reason to switch to the setters. On a load error the object is still created but left empty, the same as its neighbours, so a failed fetch gives an empty table instead of a null one.

A test should pin down the lucky-cat case. The player's head starts as effect 1 of the served LuckEffect table. Using cat food 104 in Raltalio should grow it into 2, and the used message should show. The other readers of these tables probably need a look to check they handle an empty table as well.